On the crossable-accounts page, users outside the Anou role see a grid of accounts whose codes start with '1' and have PostsType 1. Their drop-down list, though, still offers accounts whose codes start with '+'. The two lists disagree, so these users can pick accounts that don't belong to their grid. The drop-down for non-Anou roles should offer the same set of accounts as their grid.

In Page_Load, the branch on userRole sets the SelectCommand for two data sources: dtSrcAccounts feeds the grid and dtSrcAccountsList feeds the drop-down. The Anou branch filters both on codes like '+%'. In the else branch, the grid already filters on '1' codes with PostsType 1. The list query in that branch still has the '+%' filter, with no PostsType condition. The comment above the if even describes this split, so someone probably copied the block and never updated the list query. The fix is to make the non-Anou list query match the grid's code and PostsType conditions. It keeps Deleted = '0', Anal = '1', the Synlink parameter, PostsGrpType = '0' and the ordering by Code. I also update the comment so it says the grid and list now agree.

I'll change only the else branch. Anou behaviour should stay as it is. Other pages that build similar lists may carry the same mismatch and probably need a look. A test should log in as a non-Anou role and check that every drop-down entry has a code starting with '1' and PostsType 1. It should also check that the Anou role still sees only '+' accounts.